The dictionary helper in JsonParserHelper, GetDictIntFromJson, ignores the JSON node passed to it and always converts the helper's own dataToSearch. A caller who passes a nested node gets the wrong dictionary back. The method should convert the node it is given.

Right now GetDictIntFromJson takes a JsonData argument, but every read goes to the field dataToSearch: the IsArray check, the ToJson serialization in the array branch, and both the Keys loop and the indexed value lookup in the object branch. The doc comment even admits the argument is ignored. So any caller that passes a sub-node, such as one entry's inventory, silently gets a dictionary built from the whole search root, or a parse failure if that root's keys are not integers. The fix is to read from data everywhere and rewrite the summary to say the given node is converted.

I am not adding an overload or a fallback to dataToSearch when data is null. That would keep the confusing behavior alive. Callers that really want the root can pass dataToSearch themselves. The existing call sites still need a look, because any that relied on the ignored argument may now behave differently. A test should pass a nested object node with integer string keys and check that only that node's pairs come back. A second case should use an array node.